The reservations form no longer compiles against the current control libraries. The library now exposes its plugin base form and entry controls (the customers, tables and state pickers) under a different namespace. Several enum members the form's designer code relies on have also been renamed, namely the amount text box's edit type and the tables picker's edit style. The form should build and behave as before. It should still book a reservation with a customer, table, date, amount, notes and state, using the library's current names.

Today frmReservations derives from ArbPlugin.ArbPluginForm. Its InitializeComponent creates editCustomers, editTables and editState as ArbPlugin.CustomersEdit, ArbPlugin.TablesEdit and ArbPlugin.StateTableBox. Those types now live under DorleVel, so the base class and the three constructors have to point there. The designer also sets editAmount.TypeEdit to TTypeEdit.Amount and editTables.EditType to TEditType.ComboBox. Both members are gone from the updated enums. Sibling forms being moved to the same library settle on Decimal for money-like fields and on etBox for the DB pickers.

For the amount field I'm choosing TTypeEdit.Price over Decimal. It is probably the nearest match for a monetary amount. I still need to confirm that its formatting of the "0" default text matches what the old Amount did. For the tables picker I'm picking etList rather than etBox. The old value was ComboBox, which implies a drop-down, whereas the other forms' Edit maps to etBox. A mechanical swap to etBox everywhere would quietly turn this combo into a plain box. I'm fixing the references in place rather than adding a using alias, because the designer regenerates fully qualified names and an alias would not survive.

Other forms in the project need the same renames. Any code-behind in this form that compares against ArbDBGlobal.zeroGuid probably needs nullGUID now, and that still needs a look. A test should open the form, check that editTables lists the tables as a drop-down, check that editAmount accepts and formats a decimal amount, and confirm that butAdd still saves a reservation.